This file still refers to the old identifiers for the Survival DLC and for the endings-seen stat. Those names no longer line up with the enum names used elsewhere in the project, so the file needs to be moved onto the current names. The Survival super-flags behaviour and the endings-stat catch-up must stay exactly as they are.

Two spots in this file still use the old names. The super-flags getter adds a DLC flag when GameMode is Survival, and it builds that flag from DLCId.Survival. The endings catch-up block reads and increments StatsType.CharacterEndingsSeen. Other files are already switching to the current names. The main menu now checks the Survival unlock with DLCIds.DimensionShellshock, and the player code uses GameMode and PlayerStates directly. This file should match, since the old names probably won't resolve once the other files move over.

I'll point the Survival flag at DLCIds.DimensionShellshock, the same pack the menu checks, so the flag and the unlock check agree. I'll swap the stat index to GameStatsID.EndingsViewed. I'm not rewriting the logic: unreportedEndings is still endingViewedCount minus the stored stat value, and it only increments when that difference is positive. Before settling on this, I still need to check that EndingsViewed has the same stat index as the old CharacterEndingsSeen, because existing saves depend on it. A test should cover three things. First, Survival mode sets the DimensionShellshock flag bit. Second, with 3 endings viewed and the stat at 2, the stat gains 1. Third, with both at 2, the stat gains nothing.